The PDMP connector's method bodies use local variable names that are misleading or unclear. Some look like class fields (m_cbGet, m_cbUnlock, m_cbAdd). Others are doubled letters or typos (ggetFileListFlags, HistoryDataa, ccRefCount, lLockBuy). Others say nothing (t, tmp, var, fortarget, apath), and iBomViewText carries an integer prefix for a string. This makes the checkout, checkin, add, get and BOM code harder to read and review. The locals should get clear, conventional names that say what they hold, with no change in behaviour. This is pure readability work ahead of further maintenance.

The connector methods such as PDMP_CHECKOUT_FILES, PDMP_CHECKIN_FILES, the two add methods and PDMP_GET_FILES_IN_LOCALCACHE each declare a callback local. They set it to null, assign it just before BatchGet.GetFiles, BatchUnlock.UnlockFiles or BatchAdd.CommitAdd, and call Destroy on it in the finally block. These locals are named m_cbGet, m_cbUnlock and m_cbAdd. The m_ prefix elsewhere marks members, as with m_Vault, so a reader easily assumes shared state that lives across calls. That matters when judging whether the finally cleanup is right. I will rename them getCallback, unlockCallback and addCallback. That says they are method-scoped and what they wrap.

Several other names are simply wrong or opaque. There are ggetFileListFlags, HistoryDataa, the selection dialog called t, the variable loop local called var, the search object fortarget, and iBomViewText, a string that holds the BOM table type before Convert.ToInt32 fills iBomViewTable. They become getFileListFlags, historyData, selectionDlg, variable, search and sBomTableType. The string prefix matches the sFileID and sFolderID style already used. In two places a local apath only copies sModelFullname before File.GetAttributes. I will pass sModelFullname directly rather than invent a better alias, because the copy adds nothing.

The same cleanup touches a couple of other files. In the helper that turns semicolon-separated flag names into enum sums, tmp becomes flagValue. In the parse into EdmRefItemProperty, tmp becomes property. ccRefCount becomes aRefCount to match its aVersionLocal and aVersionRef neighbours. In the list-view code, lLockBuy becomes lLockedBy to match lLockedOn and lLockedIn. I prefer to rename everything in one sweep rather than file by file, so reviewers see the naming rule once.

I could instead promote the callbacks to real fields, since they already carry the m_ prefix, or wrap them in using or IDisposable. Either would change lifetime and cleanup behaviour. The try and finally with Destroy already works, and making them fields would add cross-call state the methods don't need. So renaming is the right scope.

The edge cases are purely lexical. Every use of a renamed local must be updated, including the null checks and the Destroy and null assignments in each finally. Otherwise the build fails or, worse, a cleanup branch refers to a different variable. The new names must not shadow anything already in scope. In PDMP_CHECKOUT_FILES, getFileFlags already exists alongside getCallback. In the get-files loop, the foreach variable is getFileListFlag and the array is getFileListFlags. They differ only by the trailing s, which compiles but is worth a careful look. The string literals passed to AddField, such as "Name", "Type" and "RefCount", must stay untouched, since they are output field names.

Nothing observable should change, so the test is mainly the build plus existing behaviour. Checkout, checkin, add and get still call Destroy on their callbacks when an exception is thrown. The history dialog still records the selected item's mlVersion. The folder check on sModelFullname still picks the folder branch. The BOM table type string still parses into iBomViewTable. Enum-flag parsing still sums values and collects only Edmrip_Check properties.